In SoccerTeam1's Awake, the lookups of the soccer ball and the opponent team by tag are wrapped in redundant parentheses and an "as Transform" cast on a value that is already a Transform. This clutters the code and hides intent. It should be simplified without changing behaviour.

Awake looks up the SoccerBall object and, depending on its own tag, either the BlueTeam or the RedTeam object with GameObject.FindWithTag, then takes the transform of each and applies "as Transform". The transform property already has the type Transform, so the cast always succeeds and adds nothing. The extra parentheses around the FindWithTag call are also pointless. The form is probably left over from an automatic translation of script code. I'll drop both and read the property directly, which gives the same result and is how Unity C# is normally written.

Behaviour does not change. If a tag has no object, FindWithTag returns null, and reading .transform throws either way, which is what the existing comment warns about. I leave that as it is. The red-team branch still sets hasTheBall, and findClosestToBall still runs afterwards. Other scripts probably contain the same pattern, so I should search the project and apply the same cleanup. There is no new logic to test. A check that both teams resolve their opponent and the ball in a scene with all three tags is enough.